When a grid row is read back into a detail object, the ten relating-ID columns (nRelatingID and nRelatingID1 through nRelatingID9) are not stored on the object's own relating-ID fields. Every one of them is written into the ninth profit-percent field instead. So the relating IDs stay unset, and NProfitPercent9 is overwritten by whichever relating-ID cell is non-null last in that sequence. Each relating-ID column should land in its matching field, and NProfitPercent9 should keep the value from the NPROFITPERCENT9 column, so that the saved data matches the grid.

This is the part of the method that copies values from a grid row `dr` into the detail object `sdd`. Each field follows the same pattern: if the cell is not DBNull, convert it to decimal and assign it. The profit-percent lines do this correctly, up to NPROFITPERCENT9 going into `NProfitPercent9`. The next ten lines read nRelatingID and nRelatingID1 through nRelatingID9, but every one of them assigns to `sdd.NProfitPercent9`. This is almost certainly a copy-paste slip. Someone duplicated the last profit-percent line and changed only the cell name.

That causes two problems. First, none of the relating-ID properties on `sdd` are ever set from the grid, so they keep whatever value they started with. Second, `NProfitPercent9` is written up to ten more times after its correct assignment, and it ends up holding whichever relating-ID cell in that sequence was last non-null. If every relating-ID cell is null, the profit percent survives by accident. That would make the bug intermittent rather than obvious.

The fix is to point each of the ten lines at its own target: `NRelatingID`, then `NRelatingID1` through `NRelatingID9`. I keep the DBNull guard and the `Convert.ToDecimal` call as they are. I assume the properties exist with those names and decimal types, following the `NProfitPercentN` convention, but I need to check that against the class definition. If they turn out to be a different type, such as int or nullable, the conversion has to change. I'm keeping the existing one-line-per-field style and not rewriting this block as a loop over column names with reflection. The rest of the method is written out explicitly, and a narrow correction is easier to review.

For edge cases, null cells still leave the property untouched, as before. A cell holding something non-numeric would still throw in `Convert.ToDecimal`, which is the same behaviour as every other field here. The cell names keep their mixed casing ("nRelatingID" next to "NPROFITPERCENT9"). I'm assuming the grid's column lookup is case-insensitive or that the columns really are named that way. That assumption was already being made before this fix, because these lines were already reading the same cells.

This file shouldn't need any other edits. I should still look for the reverse mapping, where `sdd` is written back to the grid, and for other forms that might have copied the same block. Anything downstream that consumed `NProfitPercent9` may have been working with corrupted values, and persisted data might already contain wrong profit percentages or missing relating IDs. That needs a separate look.

A test should build a row with distinct values in all ten relating-ID cells and in NPROFITPERCENT9. It should then assert that each `NRelatingIDn` gets its own value and that `NProfitPercent9` keeps the profit-percent value. A second case should leave some relating-ID cells as DBNull and check that only those properties remain at their defaults.